The static `Master` and `Slave` properties on the Syncker manager wrapper depend on helpers that exist nowhere in the partial class. The code does not build, and callers cannot reach the master or slave objects. Both accessors should work and return objects wrapping the native handles.

Right now the `Master` and `Slave` getters call `InternalGetMaster` and `InternalGetSlave`. The doc comments above them say these helpers are defined elsewhere in the partial class, but no such definitions exist, so the class does not compile. I'll put the helpers directly in front of the properties. Each one calls `GetPlugin()` first, so `self` is resolved before use. Then it wraps `Syncker_Manager_getMaster(self)` or `Syncker_Manager_getSlave(self)` in a new `Master` or `Slave`. The stale comments go away.

I'm keeping the helpers separate instead of folding them into the getters. That way the public property shape stays the same, and it matches the other managers, which use `InternalGet…` helpers the same way. They are `protected static`, like the IG manager ones. One edge case: if the plugin isn't loaded, `self` may be zero and the wrapper then holds a null native pointer, so that needs a look. A test should check that both properties return non-null wrappers once the plugin is present.